The action filter form generator produces broken PHP and cannot be used at all, because nothing outside the class can construct it. In the generated filter form, the default sort-key constant points at a constant with a literal `NAME` prefix instead of the model's name. The constructor also calls a parent class that is not the one the form extends. The generator should be usable and produce a filter form that loads and runs.

AbstractActionFilterFormGenerator has a private constructor, so no caller can create it and the generator is dead. It needs to become public. It takes the model, the dirname and the isAdmin flag, and the flag is stored as IsAdmin.

In the generated output there are two bugs. The default sort-key line writes `{NAME}_SORT_KEY_DEFAULT` as a template placeholder on the left. On the right it writes plain `NAME_SORT_KEY_` plus the upper-cased first field, so the substitution never touches it and PHP gets an undefined constant. Both sides should use `{NAME}`. That line still reads mModel.Fields[0], so a model with no fields still throws there.

The generated constructor calls `parent::{Dirname}_ActionFilterForm($navi, $handler)`. The class is declared to extend ucfirst(mDirname) plus `_AbstractFilterForm`, so the call should name that parent, which I take to have no parameters. The `{Dirname}` placeholder is probably substituted elsewhere in the template pipeline. Two things still need a look: the parent constructor's real signature, and whether $navi and $handler get stored some other way now that they are no longer passed up.

A test should generate a form for a sample model and check three things: the constant names match the model's name, the parent call names `_AbstractFilterForm` with no arguments, and the generator can be constructed directly.